Calling DequeueWork on an empty queue throws instead of reporting that there is no work. A provider should be able to signal "nothing queued", and callers should get null back rather than an exception. That lets polling loops treat an empty queue as a normal case.

The in-memory test provider implements Dequeue by calling _items.Dequeue() directly. On an empty Queue<string> that throws. There is also a second problem further along: even if a provider returns null, QueueItem.Parse passes the string straight to JsonConvert.DeserializeObject. That probably fails on null rather than returning an item, so the base DequeueWork would still not give the caller null.

So the fix has two parts. The provider uses TryDequeue and returns null when the queue is empty. Parse returns null for null input, so the base class passes "no item" through to the caller. I am handling null in Parse rather than adding checks in each caller because Parse is the single point where the raw string becomes a QueueItem. Whether other providers already return null on empty still needs a look.

The test should pin this down. After the one enqueued item is taken, a second DequeueWork on the same queue should return null and not throw. The stray comments describing the provider's role add nothing, so I am dropping them.